The family-loading code in DownloadDefaultMountWorker is harder to read than it should be. The constructor parameter is still named createMountControl, although it is a MountCreateVM. The path variable is PascalCase FamilyPath, unlike other locals. A temporary version string is used once and thrown away. A FamilySymbol local is assigned inside the return statements and never read. Other workers and commands in the add-in have the same naming leftovers. I want this worker's names made consistent and the dead variables gone, with the family-loading behaviour left exactly as it is, so the code is easier to maintain.

Right now DownloadMount reads SelectedType from the view model. If it is empty, it shows a dialog and stores app.VersionNumber into Revit_Settings.Version_Revit by way of a local called version. It builds a path under AppData to the SYNONIX_Потолок_ATR-2023.28.rfa mount family, checks that the file exists, and loads it in a transaction. Then it returns the first symbol named "HDZ". Both return sites write `return symbol = doc.GetElement(...) as FamilySymbol`, so the local symbol is assigned only to be returned. Nothing else reads it.

None of this is a functional bug. The problem is naming and noise. The constructor takes a MountCreateVM but calls it createMountControl, which looks like a name left over from a control-based design. It makes the field assignment `_mountCreateVM = createMountControl` read oddly. FamilyPath uses PascalCase for a local, unlike the neighbouring folderPath and familyName. I'll rename the parameter to mountCreateVM and the local to familyPath. I'll assign app.VersionNumber straight to Revit_Settings.Version_Revit and drop the symbol local, so both return sites return the cast result directly.

I'm deliberately not restructuring further, even though the code invites it. The `if (File.Exists(familyPath))` block right after an early `return null` on the negated check is redundant. The unused FilteredElementCollector and the duplicated "HDZ" lookup could also be pulled out. Any of those would change control flow or shape, and I want this pass to be a pure rename with no behaviour change. The "HDZ" lookup still calls First(), which throws if no such symbol exists. I'm keeping the surrounding try blocks as they are rather than altering that.

The parameter rename is source-compatible for positional callers. A caller using a named argument createMountControl: would break, and I think that is unlikely, but I should search for it. CreateCMountWorker gets the same parameter rename in this cleanup, and I'll grep its callers too. Elsewhere in the cleanup I'm doing similar tidying. Locals get clearer names, like familyPath in place of file_family and csvPath in place of fileSettingPath. The one-off version locals go away, and a $ prefix on a string with no interpolation gets dropped.

For verification the behaviour must be identical. With an empty SelectedType and the .rfa present, the family loads, Revit_Settings.Version_Revit equals app.VersionNumber, and the HDZ symbol is returned. With the file missing, the error dialog shows and the method returns null. With the family already in the project, the HDZ symbol is still found. A build with no errors plus a manual run in Revit covering those three paths should confirm nothing shifted.